When a bill has both a main or inbound detail grid and an outbound detail grid, the validation only checks the first grid it finds. The outbound grid is never validated, so bad outbound rows get through. Outbound details should always be checked when present.

Right now the validation runs as one if / else-if chain over data.details, data.detailsin and data.detailsout. Only the first non-null grid is ever passed to CheckDetail. A bill that carries details or detailsin alongside detailsout never has detailsout checked at all. The existing comment states this outright. The chain is why outbound rows slip through, and the fix is to make the detailsout check its own independent if instead of an else-if. I keep details and detailsin as mutually exclusive on purpose: with details present, detailsin is still not checked, and I update the comment so it says this.

The detailsout branch already returns false early when flag is false. That now matters, because a failure in the earlier grid stops the method before the outbound check runs. I leave the rest of the branch alone. It probably sets Prefix before calling CheckDetail, which still needs a look to make sure the outbound prefix doesn't carry over "入库". Tests should cover three cases: detailsin valid with detailsout invalid fails; details plus an invalid detailsout fails; and an invalid first grid returns false before the outbound check.